The hit-shake code in this component is harder to read than it needs to be. Inside `_playHit`, a plain local variable is named with the member-field `m_` prefix, so a reader can easily assume the shake offset is stored on the object between frames. The tween lookups also carry a redundant cast after a generic component fetch. Please tidy both spots so the intent is obvious at a glance. The shake and the lunge must behave exactly as they do now.

In `_playHit`, `m_move` is declared as a local int set to 30 on every call. The switch on `timerCountMov` then derives that frame's displacement from the fresh 30: it negates it, shrinks it by 20%, flips it after a 40% cut, and so on, until it reaches 0 at step 5. The result is added to `m_currentTargetVector.x`, and when it hits zero the target is cleared and the handler is removed from `EnterFrame`. The `m_` prefix is the problem. Everywhere else in the class it marks fields such as `m_currentTarget` and `m_locationMe`, so the name suggests state that carries across frames when it is really recomputed each time. I'm renaming it to `offset`, which describes what it is: the per-frame x displacement from the stored position. Every read and write inside the method changes with it, including the zero check that ends the shake.

The second cleanup is in the lunge setup. `GetComponent<TweenPosition>()` already returns `TweenPosition`, so the trailing `as TweenPosition` does nothing. I'm dropping it on both the `avatarMe` and `avatarEnemy` branches. The null result when the component is missing stays the same.

Nothing outside `_playHit` and the lunge setup is touched, and the variable was never visible outside `_playHit`, so no other code needs a look. For verification I'd check that the shake still produces the same sequence of x positions and ends at step 5, and that both avatars still lunge 50 px toward each other.